In the EBarCode constructor, the local that holds a native construction error is named internalFlow. That name hides its purpose. It is neither a flow nor internal state: it is the exception that is thrown when native construction fails. The sibling wrappers (for example EROIC16) have a similar problem with their own local, ee_finalize. Rename these locals so a reader can see at once that they carry the exception thrown on failure. Behaviour must stay exactly the same, because this only makes the wrappers easier to read and review.

Today the EBarCode constructor calls the native CTor and gets back resPtr. A non-zero value means a native error object. If that object already has a managed EException bound through a GCHandle, that instance is reused. Otherwise a new EException is created with InternalConstructor.Dummy and bound with ObjectBinder.BindUnbind. When the local ends up non-null, it is marked IsOwningInternalObject, GC.SuppressFinalize(this) is called, and it is thrown. All of this sits in a local called internalFlow. The name suggests control flow, not an error, and that makes the ownership and finalization logic harder to follow.

I'll rename it to constructionException in this constructor, because here it only ever holds the constructor's failure. In the EROIC16 wrapper, ee_finalize is misleading in the same way, since it reads as if it relates to the finalizer. That one becomes ee_exception. It is used in both the constructor and SetPixel, so a name tied to construction would not fit there. I'm keeping each file's existing naming style instead of forcing one name everywhere, so the change stays a pure rename with no restructuring. I'm also not pulling the duplicated exception lookup into a shared helper, because that would change code paths this work is not meant to touch.

Every use has to be renamed consistently: the declaration, the null resets in both branches, the GCHandle cast, the BindUnbind call, the ownership flag and the throw. Other generated wrappers probably share the pattern and still need a look. A rename cannot change runtime behaviour, so the test that matters is that everything compiles. Existing tests should still confirm that a failed construction throws the bound EException, reuses an already-bound instance, and does not finalize the unbound wrapper.